The floor view shows the wrong visit times for the selected date. A room's box lists the student's entries and exits from every day, not just the day picked. Pressing a floor button or picking a student before choosing a date crashes the page. Changing the date leaves the previous day's times and highlighted rooms on screen. The report button in each student row opens the report for whichever student was selected earlier, or for nobody at all. Each view should reflect exactly the chosen student and day, and the page should not crash without a date.

Today `GetTimeVisit(int Audience)` walks every visit from `ReturnVisits()` and keeps those that match the room and `fName`, with no check on the date. `Info` does compare `g.Date == dateTime` before writing into a box, but that only decides whether the box gets text. The text itself is every time the student was ever in that room. So the date picker has almost no effect on what is shown. The direct fix is to pass the date into `GetTimeVisit` and filter on `v.Date == date` next to the room and name checks. I considered filtering inside `Info` instead, but the merging of times happens in `GetTimeVisit`, so that is where the date has to be checked.

`Info` compares dates by exact equality, and the comment in `dpDate_SelectedDateChanged` already says the date is passed at midnight to match `Visit.Date`. The floor buttons and the student selection handler pass `SelectedDate.Value` directly, and that throws when nothing is picked. I want all of these callers to behave alike. Each one should skip `Info` when `SelectedDate` is null and otherwise pass `.Value.Date`. Skipping is better than choosing a default date, because the user has not asked for any day yet. `Clear` and `Fill` still run, so the floor layout appears without times.

Inside `Info`, the box also gets `grid.Children.Add(p)` after its text is set. The box is already the one being cleared and filled there, so it probably already sits in the grid. Adding it a second time is at best redundant and probably fails, since a WPF element cannot have two parents. I am dropping that call and only appending text. This needs a quick check that `Fill` or `Clear` really places these boxes in the grid.

When the date changes, `dpDate_SelectedDateChanged` calls `Info` but never `Clear`, so the old day's times and green buttons stay on screen. I will call `Clear()` first, before the null check, so that clearing the date also empties the view.

The report button currently uses `fName`, which stays "non" until a student is selected. Because the button sits inside a list row, clicking it does not select that row. The reliable source is the button's `DataContext`, which is the row's `Students` object, so I will use its `ipStudent`. In the other page, picking a student now opens that student's `Report` instead of `FirstStage`, which fits the same flow. A test should check three things. First, a student with visits to one room on two days shows only the chosen day's times. Second, pressing a floor button or picking a student with no date picked does not throw. Third, switching dates leaves no stale times, and each row's report button opens that row's student.